Picking French in the Language window has no reliable effect. Under Mono the restart leaves the old process running with no window, and it keeps the single-instance lock, so the new one gives up. Choosing a language should restart the app with the captions in that language, and tests should confirm it.

NewPlan in the test helper only creates an empty temp home, points USERPROFILE at it and shows a FormP. Nothing writes loca.txt under VeltaVo\SELDEVIK. The summary I want to put there says passing Nothing starts without that file; as things stand, tests cannot pick a language. I'll give NewPlan an optional langue parameter that defaults to "en-US". It creates the VeltaVo\SELDEVIK folder and writes the value into loca.txt, which is what the Language window does before restarting. Passing Nothing skips the file, so Start_CreatesTheUserFolders still checks a true first start from a bare profile. Writing the file beats setting the thread culture directly, because it goes through the same startup path real users hit.

In FormGlobalization, after Application.Restart I'll call End. That ends the old process so it stops holding the single instance. A new test should start with "fr-FR" and assert French text on the menu items, the tool buttons, the edit labels and BtnClose.